The VoIP account edit dialog shows blank captions on its layout items, such as the General group and the SIP proxy item. The add dialog for the same settings shows them filled in. Both dialogs should show the same localized captions, so that editing an existing account reads the same as adding one.

Localize in LocalizableElementsLocalization finds the view's interfaces whose names end in "LocalizableElements". It takes their writable string properties that are command captions, or that are write-only with no readable property of that name on the view, and sets each one from the resources by the property's name, ignoring case. Some view interfaces are spelled "LoacalizableElements", probably the one the VoIP edit view implements. The name filter misses them, so none of their setters are ever called and those captions stay empty. Renaming the misspelled interfaces would be cleaner, but it reaches into every view and presenter that uses them. I'll accept both suffixes in the filter instead and leave the existing property selection alone. That covers command captions, setters with no matching readable property on the view, and the check for explicit-interface names ending in "." plus the setter's name. I'll also note the alternate spelling in the class summary.

An edge case is that accepting the misspelled suffix may pick up setters whose keys have no resources yet. How lookup behaves for those still needs a look. The test should open the VoIP add and edit dialogs and read "groupGeneral" and "itemSipProxy" from the details control. It should check that the add captions are non-blank and equal to the edit captions.